The agent's self-update reports success even when the install went wrong. If the old profiler DLL cannot be backed up, it is overwritten anyway. If the downloaded package has no additionalDeps folder, the installed one is deleted and nothing replaces it. In both cases the result is still ERROR_SUCCESS. The download step also loses its outcome when the transfer ends very quickly, so neither DownloadFailed nor DownloadSuccess fires. The update should report ERROR_UPDATE_FAILED whenever a backup or replace step fails, should leave the installed files usable, and should always raise exactly one download outcome.

Today SetNewAgent extracts the zip and then calls four steps in a row: BackUpAgentFiles, BackUpAndCopyProfilerFiles, CopyAgentFiles and ReplaceAdditionalDepsDirectory. It ignores what any of them return. Each helper catches its own exceptions, so the status stays ERROR_SUCCESS unless something escapes. Even the helpers' own results are unreliable. CopyFile sets isFileCopied to true before calling File.Copy, so a copy that throws still reports success. BackUpAgentFiles ignores the result of RenameFile on each DLL. BackUpAndCopyProfilerFiles renames and then copies without checking either step. CopyFiles returns nothing.

The worst case is in ReplaceAdditionalDepsDirectory. It deletes the installed additionalDeps folder first and then moves the downloaded one into place. When the package has no such folder, the move throws after the old folder is already gone. My plan is to move the installed folder aside to a `_bkp` path instead of deleting it. In the catch, if the destination is still missing and the backup exists, I move the backup back. A copy would also preserve the old folder, but a move is cheaper, it matches the move the function already does, and restoring it is a single rename.

For the result flow, CopyFile will set its flag only after File.Copy returns, while still treating a missing source as success. CopyFiles will become bool and AND together the per-file results. CopyAgentFiles probably builds on CopyFiles and needs to return bool as well, so I still need to check it. BackUpAgentFiles will stop at the first failed rename. In BackUpAndCopyProfilerFiles, each bitness will copy only when its own rename succeeded, and the method will return false if any backup or copy fails. SetNewAgent will treat the agent-store backup differently from the other steps. If that backup fails, it returns ERROR_UPDATE_FAILED at once, before anything is replaced. The later steps only mark the status as failed and let the rest run, because by then files are already being swapped and stopping halfway helps no one.

The download problem is an ordering issue. DownloadNewVersion calls DownloadFileAsync before it attaches DownloadProgressChanged and DownloadFileCompleted. When the current SynchronizationContext runs the completion inline, for example after a fast connection failure, the completion fires with no handler and no outcome is raised. I will attach the handlers first and start the download last. The WebClient is also never disposed. I will dispose it in wc_DownloadFileCompleted before raising DownloadFailed or DownloadSuccess, and in the catch when starting the download throws. That means declaring wc outside the try.

I need two tests. The first sets a synchronization context whose Post invokes the callback directly. It points the view at an unreachable local port and at a file inside a folder that does not exist, then checks that DownloadFailed fired by the time DownloadNewVersion returns. The second builds a package without additionalDeps, which needs a flag on Package(). It also needs the old-agent setup pulled out of StartWithDownloadHost into a reusable helper.

In that second test, I pre-create ClrProfilerAgent_bkp.dll so the profiler backup fails; that probably depends on RenameFile refusing an existing target, which I should confirm. I also seed the installed additionalDeps with an old.json. The test then asserts that SetNewAgent returns ERROR_UPDATE_FAILED, that the profiler DLL still reads "old profiler", and that old.json survives. Cleanup must remove the extracted dotnet_core folder and every *_bkp.dll so later tests start clean.